The class implementing the numeric plus/minus expression (a list of positive terms and a list of negative terms) is hard to read and maintain. It is full of stray empty statements, needless `Result` holder variables, throwaway aliases for lists, extra brace blocks, a self-cast, an odd `&& true &` in equality checking, and lambdas stored in locals only to be called once. I want the class tidied so each method reads plainly, with exactly the same behaviour in copying, comparing, optimizing, saving, loading and printing. That makes later fixes to the optimizer safer to review.

Right now many methods of `OptNNPlusExpr` follow the same heavy pattern. They declare a `Result` or `result` variable set to a default, assign it, and then return it. Loops go over aliases such as `l`, `l1` … `l7` that just point at `Positive`, `Negative`, `tmp.Positive` or `cmp.Negative`. `TransformAllSubExprs` wraps the cast of `f(item)` in two identical `Func` locals, `mapPositive` and `mapNegative`. `DeduseVarsTypes` casts `this` to its own type as `obj`. `IsSame` joins its two `Zip`/`All` checks with `&& true &`. None of this changes what happens at runtime. It only hides the logic.

The plan is to write each thing directly. Methods with a single result return it at once. Loops iterate the real list. Empty statements and brace blocks that add nothing go away. Casts are inlined. I considered keeping the `Result` variable everywhere for consistency. I keep it only in `Optimize`, where several branches assign it before one shared `return`. Rewriting those branches as early returns would touch more logic than a cleanup should, so that method's control flow stays as it is, apart from the loop aliases and the brace blocks.

Equivalence needs care in a few places. In `IsSame`, `&` binds tighter than `&&`, so the old expression means `A && (true & B)`. That is `A && B`, and `B` is still evaluated only when `A` holds, so plain `&&` is identical. In `TransformAllSubExprs`, the `need_copy` flag is captured by the `ConvertAll` lambdas. `ConvertAll` is eager, so the flag is settled before the `if` reads it, and early returns of `copy` or `this` behave the same as assigning `Result`. In `Copy`, the intermediate `(OptExprBase)` cast is redundant, because `Copy()` already returns `OptExprBase` according to the override signature here. In `Optimize`, the lambda passed to `TransformAllSubExprs` returns `item.Optimize(...)`, which is already `IOptExpr`, so the explicit `Func` wrapper is unnecessary. `0.0` is the same double as `(double)(0)`.

In `DeduseVarsTypes`, the `CB_N` guard must still throw `ConflictingExprTypesException` before `ExecuteOnEverySubExpr` runs. I only drop the braces around it and call the method on `this` directly. In `ToString`, I write `new StringBuilder()` instead of the fully qualified name. The declaration already uses the short `StringBuilder` name, so the `System.Text` import must already be present. The indentation of lines left inside former brace blocks will be a bit uneven, and that does no harm.

Nothing outside the class should need to change. The public and protected signatures (`GetPositive`, `GetNegative`, `GetCalc`, `Save`, `Load`, the constructors) stay the same, and the binary layout written by `Save` is untouched. The header bytes 2 and 1 and both counts followed by their items stay in the same order.

Tests should pin down current behaviour. `Copy` should give a deep, separate tree that `IsSame` accepts. `IsSame` should reject a differing count or a differing term in either list. `Optimize` should flatten a nested plus into the outer one, with the nested expression's negatives flipping sign when it sits in the negative list. It should drop zero literals, fold an all-literal sum into one `OptNLiteralExpr`, and collect the mixed-case literals into one trailing literal only when it is non-zero. `TransformAllSubExprs` should return the same instance when `f` is the identity. `ToString` should keep the `(a+b-c)` format, and a `Save`/`Load` round trip should give an expression that `IsSame` treats as equal to the original.